The live-trace outline of a converted ZGY volume should follow the traces that actually carry data. A cube converted from SEG-Y can contain dead traces, for example one whose samples all hold the same value. Such a trace should fall outside the outline that the volume's metadata reports. A user who draws that outline over a map needs it to show where there is real signal, not just the survey's bounding corners. The outline should still span the full grid wherever live traces reach the edges, and it should leave a notch where a dead corner trace sits.

The test class already builds a small cube with SegyFile.Cube(). It has one layout, in VolumePaneWritesTheCornerOutlineOfA3DVolume, that places it on a real grid: inlines run north and crosslines run east, 25 m apart, from (500000, 6500000). That layout sits inline in that test. I want to reuse it for the live-trace case, so I'm moving it into a shared Grid() helper. The volume-pane test will call the helper and write to grid.zgy, so both tests describe the same geometry in one place. Outline behaviour also lives in other files. I still need to check exactly what liveTracePolygon returns today. Probably it does not yet drop a dead trace's cell, and that is the part to fix.

The test I'm writing deadens one trace. Index 5 is inline 12, crossline 104, the north-east corner. I give it five samples that are all 7, so it holds one value only. Then I convert it with SegyToZgy, open it with a standalone ZGY reader, attach a LivetraceCalculator and run Statistics() so the live flags get computed. After that I ask for liveTracePolygon in EPSG 32631. The cells span the corner traces, with inline halves to the north and crossline thirds to the east. So the dead corner should remove one cell and leave the outline's extent unchanged at 500000–500050 by 6500000–6500025. I assert that exact extent, which guards against the polygon growing past the trace centres.

Containment then pins down the shape. A point in the south-east cell, at (500045, 6500005), must be inside. So must a point in the north-middle cell, at (500020, 6500020). The north-east point at (500045, 6500020) must be outside. The corner is the hardest place to lose a trace. A plain bounding rectangle would wrongly contain that point, but a convex hull would not, because the hull's diagonal across the notch passes south of it. So the test will catch an outline that only fits the extremes rather than following the live cells.